The local library items (the plays that users add to templates from files on disk) each work out the play's title, hash and line of scrimmage in their own way, and opening a play file fails or behaves differently when Office or a sync client already has it open. LANTATRA plays should show their title without the trailing play id. They should also take their hash and field position from the play data when the user asks for that, and fall back to the template settings otherwise. This should behave the same for every file type, so that filled templates look consistent.

LocalLibraryItem is the abstract base for items backed by a file path. Today it validates the path and builds renamed paths, and it leaves GenerateFillItem to each concrete type. Anything a fill needs beyond that is left to the derived item types. The new PowerPoint and Visio template classes place the play's picture into slots and write play info boxes. So the title, hash and yard line an item hands over need to mean the same thing whichever host produced it. I put those rules in the base class as protected static helpers, so every item type calls one implementation.

The title comes from the file name without its extension. A LANTATRA file name ends with the numeric play id after the last space, so when excludePlayId is set I cut at the last space. I only do that when the space is not the first character, is not the last one, and everything after it is digits. A name like "AB O VS CDE D P07 W03 S5 123" loses "123". A name whose last word is not a pure number stays whole. I trim trailing spaces because these names can contain double spaces. The helper's name, GetTileFromFilename, reads oddly, and I still need to check how callers refer to it.

For the hash and yard line I read from the "LantatraPlayData" section of the play data, using one private lookup that tolerates a null dictionary, a missing section, a null entry or an empty string. The hash is used only when it is exactly "L", "M" or "R". Anything else falls back to the setting's hash. The field position is signed, with the own side negative. A negative value becomes its absolute value, 50 stays 50, and other values up to 50 become 100 minus the value. Values above 50 fall through to the setting's yard line. Non-numeric values also fall back. A test should pin down these cases: -30 gives 30, 20 gives 80, 50 gives 50, an unknown hash like "X" gives the setting, and useLantatra false ignores the data entirely.

For reading, I open the file with read access and share ReadWrite and Delete. A PowerPoint or Visio instance, or a sync client, holding the file then does not make the read throw. Opening through File.OpenRead would be the obvious alternative, but its share mode does not allow that.

The Office service goes into a protected static field that each item type's static constructor sets. Because it lives on the base class, it is one field for all derived types. I need to check that every type assigns the service it expects, and that nothing reads the field before the type that owns the call has been initialised. The derived item types probably have their own copies of these rules, and those should move to call the base helpers.